When the server cannot deliver its RIM properties during an update, the caller passes an empty set to the settings sync. The sync then wipes every locally stored property. A brief server hiccup therefore erases configuration the app relies on. The sync should keep the stored properties as they are when none arrive, while still refreshing the other server-driven settings, including the video conference link flag.

Today UpdateViewModel calls SynchronizeRICHSettings with `properties ?? []`, and the comment there notes that properties are null when the server could not give them. Inside the interactor, the key array built from that empty dictionary makes the RemoveRange over db.RimProperties match every row. So "no data" is treated as "server says there are none" and everything is deleted. I want the parameter to become nullable, on both the interface and the implementation, so the two cases stay distinct. The view model then passes properties through unchanged. A null check that returns early is simpler than threading a flag through. It also keeps the DbContext from being created at all in that case.

One ordering matter: the showvideoconferencelink write currently sits at the end, after SaveChanges. An early return would skip it. That value comes from serverInformation.ShowVideoconferenceLink, falling back to serverInformation.Properties. It does not come from the properties parameter, so it can move up before the null check. It still runs along with the LockedUser-gated and lizenzname writes above it. Tests should pin down two things. A null properties argument leaves existing RimProperties untouched but still writes showvideoconferencelink. An empty, non-null dictionary still removes everything. Other callers of the interface probably need a look.